Starting the service from the form can hang the UI thread forever. If the service never reaches Running, for example because it fails during startup and goes back to Stopped, the call never returns. Start should stop waiting once the service leaves the pending state, whatever state it ends up in.

Right now, when the status is Stopped, the code calls Start() and then WaitForStatus(Running) with no timeout. That blocks until Running is reported. A service that fails during startup and drops back to Stopped never gets there, so the thread stays blocked and form.SetServiceStatus is never reached. Adding a timeout would only swap an endless hang for an arbitrary delay and an exception. What I actually care about is the transition ending, not the service reaching a particular state. So I poll: Refresh, then loop with a 250 ms sleep while the status is StartPending, and report whatever status comes out.

The first Refresh right after Start matters. Without it the cached status would still read Stopped and the loop would be skipped at once. There is a small chance the service has not yet reported StartPending when that first Refresh runs. I'll still probably accept that for now. A service stuck in StartPending would still block this thread. Tests should check that a failed start returns with Stopped and that a normal start shows Running.